The HausarztPlus message converter no longer builds. The analysis enums it fills, namely MessageCategory, TransferState, MessageType and ReferenceType, have renamed the members that mean "no value given". When the converter cannot map a category, transfer state, message type or reference type, it still falls back to the old names. The fallback should use the enums' current members: NoInfo for category, transfer state and reference type, and Undefined for message type. Incoming messages with odd or missing values should still convert and show as "not specified" instead of failing.

In both message-mapping methods here, one reading `m.Referenzen` and the other `m.referenzen`, each field is set inside its own try block. When that fails, the catch assigns a placeholder member. `mes.Category` falls back to `MessageCategory.CategoryNotSpecified`, `mes.TransferState` to `TransferState.StateNotSpecified`, and `mes.Type` to `MessageType.TypeNotSpecified`. Each reference's `referenceTyp` falls back to `ReferenceType.TypeNotSpecified`. These catches are what let a message with an unknown code still come through.

The enums in `Dorrezo.Evlerio.Beo.HausarztPlus.Analyses` now name their "unspecified" members differently. Category, transfer state and reference type use `NoInfo`, while message type uses `Undefined`. The old names no longer resolve, so only the fallbacks break. This looks like part of a wider renaming: `ParticipationState`, `DispatchStatus`, `Meldungsart` and `DiagnosticSureness` are being updated in the same way in nearby code. I will point each fallback at the new member and leave the try/catch structure and the mapping logic alone. I could add aliases with the old names to the enums instead. That would keep two names for one value and work against the rename, so I prefer to follow it.

The main thing to check is meaning, not spelling. `MessageType.Undefined` breaks the `NoInfo` pattern, so I need to confirm it really is the "nothing given" member and not a real message type. I also need to know whether any of these values are persisted or sent as integers. If the renamed members carry a different underlying number than the old placeholders did, stored records could be read differently. Whatever the try blocks do on the success path should stay exactly as it is.

The same fallback pattern sits in at least one sibling converter. It needs the same four replacements so the two paths stay consistent. The rest of the renamed enum usages in other converters and in the service, such as participation states and dispatch status, have to move together with this one, or the project still won't compile. I should also search for any other place that compares against `CategoryNotSpecified`, `StateNotSpecified` or `TypeNotSpecified`. Filters or displays may test for the "unspecified" value, and they would need the new names too.

A test should feed each mapping method a message whose category, transfer state, message type and reference type cannot be mapped. It should then assert that the result carries `NoInfo`, `NoInfo`, `Undefined` and `NoInfo`, and that the reference is still added to `mes.References`. A second case with valid codes should confirm that normal mapping is unchanged. Both the `Referenzen` and `referenzen` variants should be covered.